Loading the settings file triggers the file to be saved again while it is still being read. Deserializing sets properties, those raise change events, and the change handler writes the settings back out mid-load. On top of that, a settings object that has just been loaded does not react to later changes in its video, audio, UI or control sub-settings, so user edits after startup are not saved. Loading should never write, and later edits should persist.

Settings_OnSettingsChanged calls Serialize() on every change notification. In the load routine, XmlSerializer.Deserialize builds the Settings object by assigning properties one at a time, and each assignment can raise the settings-changed event. So a write to the same file in isolated storage can fire while that file is still open for reading, and it may write a half-filled object. I want a guard that turns off the save path for as long as deserialization runs. It is a static bool because the serializer creates the instance itself, so I have no instance to flag beforehand. I set it just before Deserialize and clear it in a finally block, so a malformed file that throws cannot leave saving off for good. It does not need to be thread-safe as long as loads happen one at a time, which I still need to confirm.

The second problem comes from how the serializer builds the object. The sub-settings objects it assigns are probably not wired to the parent handlers, so a loaded instance never hears OnVideoSettingsChanged, OnAudioSettingsChanged, OnUISettingsChanged or OnControlSettingsChanged. After the version-migration code runs, I attach those handlers right before returning. Each one is removed and then added again, so if a constructor or property setter has already attached it, it is not subscribed twice. Migration may replace sub-objects, which is why attaching comes after it.

A test should check that loading does not call Serialize, that the flag is cleared after a deserialize that throws, and that changing each sub-setting on a loaded instance saves exactly once.